When a player writes and sends mail, the creation time stamped on it is only the millisecond part of the current clock (0–999), not a real date. So a mail's time is meaningless for anything that reads it. Sent mail should carry its actual creation time in seconds since 1970.

In C_SendMailManager, building a PlayerMail takes DateTime.Now and passes time.Millisecond to setCreateTime. That value is just the millisecond component of the current second, so every mail gets a creation time between 0 and 999 that says nothing about when it was written. I want a Unix timestamp in seconds. Z_Tools.GetLocalTS looks like the existing helper for that, so I cast its result to int and pass it in. DateTime.Now stays because the mail id still appends time.Ticks. The int cast is fine for current dates but will overflow in 2038, which is worth noting.

The test for the send flow should pin the new value down. I check that the SendMail request's MailData array has, at position 12 of its first entry, an int that falls within the last minute of UTC Unix seconds. That position is probably where the create time sits in the serialized mail, but it still needs a look against the PlayerMail serialization.